The service procedure window has no automated test. Nobody checks that it reports the COM port in use, or that its "problem status" section stays locked until the earlier steps are ticked. Nobody checks that the reset guide opened from it matches the device generation, or that the connection comes back afterwards. Coverage is wanted for both the Calrorex C and the D-series generations, so regressions in this walk-through are caught early.

The test project already drives MainWindow with a port number and a "--generation" argument. It has helpers: Click invokes a handler by name, Field reads a private control, and Answering handles a modal form. So I can walk the service flow from the menu handler mIServiceFlow_Click without new infrastructure. I'm adding a theory with two InlineData rows, pairing CALROREX_C with formResetGuide and D_SERIES with formResetGuide_DSeries. I check which guide opened by its title, compared against the resource strings Reset_Title or Reset_Title_DSeries, not by its form type, since the title is what the user actually sees.

The flow should show "The utility uses port COM10" on cbCOMPort. gbProblemStatus should stay disabled after cabling and port are ticked, and become enabled only once cbReset is ticked. The test starts with active port settings of 1 and checks the connection. It then expects the reset guide to leave the settings at 7 with the connection still up, which is the behaviour I want pinned down. Finally, choosing rbStillProblem should make btDone visible. I close the flow window explicitly before MainWindow is disposed. The brand-label branch in the contact code also changes, from "Acuity" to "Tailspin". That is a separate part of the same change, and this test doesn't touch it.